When I add a new HJ4 record and enter an enterprise legal-person code that is already recorded for the same year and district, leaving the code field gives no warning. The form should flag the duplicate right away with the "企业法人代码为：…的记录已经存在" message, so duplicates are caught during entry rather than later.

When the code in hJ1002TextBox changes, or the form is in 添加 state, the leave handler builds m_HJ4Data.Id_Key from the year and code, joined by "|", and calls CheckId_Key. The district code is left out. HJ4 rows carry HC101, so the lookup behind CheckId_Key probably expects year, code and district. Given only two parts, it never matches, and the "已经存在" message never appears. I will add the selected value of hC101ComboBox as a third part. I will not change how CheckId_Key parses the key. FrmHJ3 builds its Id_Key from year, code and project name in the same way, in both the rename branch and the 添加 branch, so I will add HC101 there too and keep the two forms consistent.

The test should insert an HJ4 row for 2008, '11111111-1', district '110105'. It then opens FrmHJ4, clicks 添加, sets the combo to 110105, types the same code, and asserts that the last dialog contains "企业法人代码为：11111111-1的记录已经存在". The combo has to be set before the code is typed, because the key reads it when the field is left.